In the timeline, each layer row has an options button. There is no test that checks what happens when someone clicks it on a layer that is not the active one. That click should open that row's layer options flyout. Choosing delete there should remove that exact layer and leave the others alone. Without a test, this could quietly break and delete the wrong layer, for example the active one.

Each layer row in the timeline is bound to a LayerRowViewModel. The options button sits in grid column 7. The options flyout is attached to a control above the button in the visual tree, which is probably the name cell, and it is found through FlyoutBase.GetAttachedFlyout. The risky case is a project with two layers where the user opens the options of the layer that is not active. After AddLayerCommand runs, the active layer is the top one, so clicking the bottom row's button is the case to test. If the handler or delete action worked on vm.ActiveLayer instead of the row's own layer, the wrong layer would be removed.

I'll add a headless Avalonia test. It uses ShowTimeline, finds the visible button in column 7 whose DataContext is the bottom layer's row, raises Click, and runs the dispatcher jobs. It then walks up the visual tree to the control with the attached flyout and checks that the flyout is open. Next it takes the last button in the flyout's StackPanel, checks that its text equals Loc.T("layer.options.delete") so the test fails loudly if the menu order changes, and clicks it. The test should confirm that Layers contains only the top layer. At the end it closes the window and disposes the view model.